Assigning a property its type's default value has no effect on these IFC objects. Setting an exponent such as LengthExponent to 0, or UnitType to whatever value the field already holds, on a new object seems not to mark the value as specified. It is then probably left out when the object is serialized. Users who explicitly set a zero exponent or a default enum value should see that value kept and written out, the same as any other value. The same behaviour should hold wherever this setter pattern appears, including UnitType in other classes.

Each of these setters (UnitType and the seven exponent properties: Length, Mass, Time, ElectricCurrent, ThermodynamicTemperature, AmountOfSubstance, LuminousIntensity) guards its whole body with a single check that the incoming value differs from the backing field. Only inside that guard does it raise PropertyChanging, store the value, and raise PropertyChanged. Each field has a companion m_…FieldSpecified flag, and the setter body is probably where that flag is turned on. On a fresh object the backing field holds the type's default. Assigning that same default therefore skips the guard entirely, and the Specified flag is probably never set. The serializer then treats the property as absent, so an explicit "exponent is 0" is silently lost.

The fix I want is to widen the guard so the body also runs when the property has not yet been specified. The condition becomes "value differs OR not yet specified". I prefer this to moving the flag assignment outside the guard. With my approach the change-notification events still fire on the first explicit assignment, and observers see the property go from unspecified to specified. Dropping the equality check altogether would instead raise change events on every redundant assignment, and I want to avoid that. Once the flag is set, assigning the same value again still does nothing, as before.

One edge case is the first assignment of a default value, which now raises PropertyChanging and PropertyChanged even though the stored value is numerically unchanged. That is intended, because the specified state does change. If something clears the Specified flag, the next assignment of any value will run the body again, which is also right. The same setter shape appears in another class for UnitType, which gets the identical change. Other generated classes with value-type fields and Specified flags probably need the same treatment, so I still need to sweep for them.

A test should construct a fresh object, assign 0 to an exponent and the default enum value to UnitType, and assert that the corresponding Specified flag is true. It should also check that serialization emits the value. The test should count property-change events: one pair on the first assignment and none on a repeat of the same value. It should also confirm that a non-default assignment still behaves as before.